When I rename a global variable in the variable panel's edit panel to a name another variable already has, the other variable is silently deleted and replaced. The rename should keep both variables, getting a unique numbered name the way the variable editor does.

In setVariableFromEditPanel, once the cleaned name differs from editingVPA.myVA.name, the code removes the old key from VariableControl.globalVariables. It also removes any entry already stored under the new name, then adds the edited variable under that name. The existing comment says outright that this silently replaces the other variable, and that is the data loss users see. The variable editor avoids this by adding a number. So I make the cleaned name unique with VariableControl.makeVariableNameUnique before touching the dictionary, rather than refusing the rename or prompting. That keeps both editors behaving the same.

The uniqueness step only runs when the name actually changes. Saving without renaming should not turn "x" into "x1" because the variable collides with itself. The later Remove(cleanName) then does nothing in the normal case. I still need to check whether the rest of the method writes cleanName back to myVA.name and the input field, so the user sees the suffix. A test should rename A to B's name and assert that both variables still exist, one with a numbered name. It should also check that saving without a rename leaves the name unchanged.